On the Big Bingo card, a single line can still be paid after a bigger pattern built on it has been won. Once lines 1 and 2 form a pair, line 1 is paid on top of the pair. Each chain of patterns should pay only its largest pattern, so prizes match the paytable.

The guards canBeatLinha, canBeatL2 and canBeatL3 decide whether a single line may still be paid. Each one returns true only when none of the larger patterns that contain that line has been won. They check bingo, the other two lines, and shapes such as Perimetroo, DuploTrianguloOk, Cruzok, Piramideok and Trianguloz2ok. None of them checks duplaOk. So when two lines complete the pair, a line guard can still pass and the line gets paid alongside the pair. The fix is to add !duplaOk to all three guards. The pair then blocks the single-line prizes the same way bingo does. This follows the pattern the guards already use, so I don't need a separate suppression pass.

The existing test only covers the triangle case, so I'll turn it into a theory with several mark sequences. The triangle case should still pay 10. Line 1 followed by line 2 should pay only the pair's 100. The M followed by lines 2 and 3 should pay 200. The runtime goes up to 10 seconds so the later marks have time to resolve.